This file imports three namespaces it no longer needs: QuarofenDevice, QuarofenDeviceParamAll and QuarofenAssistant.Vision. They probably no longer resolve after the wider cleanup of the Quarofen code, so the library may fail to build. The file should compile cleanly and behave exactly as it does now.

The file's using block pulls in PhysicalInterface.Message.QuarofenMessage.QuarofenDevice, its QuarofenDeviceParamAll sub-namespace, and DroneDataLibary.QuarofenDroneManage.QuarofenDrone.QuarofenAssistant.Vision. The rest of the project is dropping stale usings at the same time and moving to new enum names such as QuarofenMessageType.data and State.idle. So these three are probably dead here, or no longer exist at all, which would break the build. I could add placeholder namespaces to keep the imports valid, but that keeps dead references alive. The cleaner fix is to drop the three directives. The parent QuarofenAssistant namespace and the other QuarofenMessage namespaces stay, because the file still needs them.

The risk is a type that resolves only through one of the dropped namespaces. Before removing them I still need to check each type the file uses and confirm it comes from an import that remains. The check is a clean build of the library with no new errors or ambiguous references. This is an import cleanup only, so runtime behaviour should not change.